When an amount entered in a category row fails to save, the debit never reaches the store, yet the category's spent and remaining figures still count it. The totals should reflect only debits that were actually stored, so a refused entry leaves them unchanged.

The save step sits in a try block with two catches. The InvalidOperationException path shows the message and then offers registration; the general Exception path only shows the message. The editor is cleared either way. By the time the save throws, the new debit is probably already in this.DataSource.DebitCollection, since the totals include it. Neither catch takes it back out, so the row's remaining figure and the form's totals include money that was never stored.

I will call DebitCollection.DeleteItem(debit) at the start of both catch branches. In the first branch it comes before the dialogs, so the figures are already correct while they are open. I could instead add the debit only after a successful save, but the earlier add may feed other behaviour, which still needs a look. Undoing it on failure is the smaller change. A test should force a save to fail and check that Remaining and the stored debits for the category are unchanged.